The shared Go Premium library has renamed its UWP-named store types to Microsoft Store names. PDF Extra's Go Premium parameters still derive from, and accept, the old UWP-named base parameters type. That no longer matches the library. They should use the renamed type so the app keeps building and the wizards keep working.

Today UwpPdfExtraGoPremiumParameters derives from UwpGoPremiumParameters. Its FromBaseParameters takes that same type: if the instance is already the PDF Extra subtype it returns it, and otherwise it builds the subtype with the "Comparison table" flow name and a trigger source parsed from ClickedBy. The base type is now MicrosoftStoreGoPremiumParameters. So both the base class and the parameter type of FromBaseParameters need to point at it. I am only renaming here, not changing how conversion works. The constructor signature and the base call with clickedBy and userFlowData stay as they are.

The callers have to move too. The Go Premium wizard casts dialogParameters to the base type before calling FromBaseParameters, so that cast changes. The success and trial view models in the two wizards become MicrosoftStorePurchaseSucceededViewModel and MicrosoftStoreTrialStartedViewModel. The step ids "UwpPurchaseSucceeded" and "TrialStarted" keep their names. Other uses of the old name probably still need a look. A test should check two things: that an existing subtype instance passes through unchanged, and that a plain base instance gets its trigger source parsed ignoring case.